Several methods in this business-layer class use throwaway local names such as status1, status2, doFw, cmd1, dr1, regkey1, regKey2, server and server1. A reader has to trace each one back to its assignment to learn what it holds, which slows review of code that touches the registry, SQL Server and network ports. The locals should carry names that say what they are: the pending-reboot result, the Windows Update result, the parent and child registry keys, the listener on each port, and so on. Behaviour must not change at all; this is purely for readability and safer future edits.

Today the pending-restart check calls GetPendingRebootStatus and GetPendingWindowsUpdateStatus and stores the results in status1 and status2. When either result has non-empty string Data, that string is added to pendingRestarts and IsSuccess and ErrorMessage are copied onto the outer status. Because both blocks look identical apart from the call that fills them, the numeric suffix is the only thing that tells them apart in the lines that follow. I will name them pendingRebootStatus and windowsUpdateStatus so each block says which source it reports.

The same problem shows up elsewhere. The .NET Framework check keeps XmlUtility.Instance.ConfigurationData.DotNetFrameWork in doFw, then loops over its Versions. The SQL user-account check builds cmd1 from DatabaseUserQuery and reads dr1, looking only at HasRows. The registry cleanup opens regkey1 writable on key.Parent, probes regKey2 on key.Sub, and calls DeleteSubKeyTree on regkey1. In that last case the abbreviated names hide the key point that the delete runs on the parent, not on the probed subkey. The port check starts and stops server on 1433 and server1 on 1434.

I am choosing plain renames over restructuring. The two pending-restart blocks could be merged into a helper that takes a ResultStatus, and the two TcpListener pairs could become a loop over port numbers. That would change the shape of the code along with its readability, though. It would also make the review harder to confirm as behaviour-neutral. The existing comments describe the current ordering, for example that each .NET version overwrites the status and that Data is set before the connection opens, and I want them to stay accurate. So I will leave the control flow, the ordering and the Open/Close calls exactly as they are and touch only the local identifiers.

The new names are dotNetFramework, command, reader, parentKey, subKey, port1433Listener and port1434Listener. They describe the role of each value without restating its type. I am keeping regitryBaseKey and the uppercase IP as they are, even though they are odd, so the scope stays on the clearly meaningless numbered or abbreviated locals. Some things a rename could touch by accident: the condition on the pending-reboot Data must still use the "as string" cast and the null check. DeleteSubKeyTree must still be called on the parent key with key.Sub. The two listeners must still bind the same IP. I will check that no new name shadows a field or another local in the same method; "command" and "reader" are the ones most likely to clash with existing members and probably need a quick look.

The same cleanup applies across the project. The installer UI has analyserType1, which holds the ApplicationName setting, verificationResultData1, and a foreach variable q over adb processes. Another business class has registryKey2 for the SparkSoftware key and sqlCommand1/sqlCommand2 for the machine-name and service-name queries. These should be renamed together so the convention is consistent and not left half applied.

Since nothing behavioural changes, tests should confirm equivalence rather than new features. I want the pending-restart result to still collect both strings, in the same order, with IsSuccess and ErrorMessage taken from the later non-empty source. The registry cleanup should still skip missing parents and missing subkeys, and the SQL user check should still report success only when rows come back. A clean build, plus whatever existing verification tests cover these methods, is the main check, because a mistyped rename would show up as a compile error.